After the email sender mails a report with an attached upload, the uploaded file stays locked, so nothing else can open, move or delete it until the process lets go. The file should be released as soon as the mail is sent, even when sending fails.

Right now the sender builds a `MailMessage`, adds the attachment `data` to `msg.Attachments`, and sends through a new `SmtpClient`. Neither object is ever disposed. The attachment is probably backed by an open stream on the upload file, and it stays open until the finalizer gets to it. That is why the file stays locked. The `SmtpClient` also keeps its connection without a clean close.

I'll turn both locals into `using` declarations rather than wrapping the body in braced `using` blocks. That keeps the indentation and flow unchanged, and both objects are disposed when the enclosing block exits, on the error path too. Disposing the message disposes its attachments, so I don't need a separate dispose on `data`. The test should send a report and then open the upload with `FileShare.None`. If anything still holds the file, that open throws.